The database rules tests cover the 006 helpers and 004's search, but several other parts of 004's data access have nothing holding them in place. Rental start and end times in search results should read on a twenty-four-hour clock. The package, package-line and pricing filters should find the rows they are given. Stock, travel, pricing and blockchain writes should give their database connection back once they finish. I want tests against the test database that pin these down, so a regression in any of them fails the build instead of reaching users.

The test class takes the shared test database through IClassFixture<TestDatabase> and keeps every database test in one class so they run one after another. Rows are seeded with db.Exec, which returns the new id and accepts @p0 parameters, and the data classes are called with TestDatabase.Complete as the connection string. I add three tests in the same style. I also widen the class summary from "search" to "data access", because the new tests reach beyond search.

For the search times, I insert an evenement named 'Chapiteau' that starts at 2026-06-01 14:30 and ends at 2026-06-02 09:00. I search for it with RechercheInEvt and the keyword, and expect exactly one result whose Libelle contains "Début :01/06/2026 14:30:00 | Fin :02/06/2026 09:00:00". The 14:30 start is the important value, since a twelve-hour format would show a different hour there. The 09:00 end checks that a morning hour keeps its leading zero. I use Assert.Contains instead of comparing the whole Libelle, because the rest of the label comes from other rules.

For the filters, I seed a forfait2018 row, a forfait2018_ligne row linked to it, and a tarification2018 row. I then check that GetForfaitListByFiltre, GetListLigneForfaitByFiltre and GetTarificationListByFiltre each return a single row with the expected label or id. Assert.Single also fails if a filter ignores its id and returns too many rows. That matters on a shared database that other tests keep adding rows to.

The connection test is the delicate one. I could count sessions on the server, but that is indirect and the count would include connections from other tests. Instead I build a connection string from TestDatabase.Complete with "Max Pool Size=1;Connection Timeout=1;". After each write, opening a fresh MySqlConnection only succeeds if the write returned the single pooled connection. A leak then shows up as a timeout of about a second instead of a hang. The catch is the finalizer: an abandoned connection can be closed by garbage collection between the write and the open, which would hide the leak. So I call GC.Collect and GC.WaitForPendingFinalizers before each write, which leaves that window quiet. This needs a using for MySql.Data.MySqlClient.

The writes I cover are StockData.UpdateMouvement, TravelData.DeleteGeoPoint, Tarification2018Data.DeleteLigneForfaitByIdLigne and BlockChainData.DeleteBlockByIdBlock. Each gets rows seeded just for it: a stock_mouvement on a fresh evenement, a geopoint, an unlinked forfait2018_ligne and a blockchain_block. Releasing the connection is not enough on its own. A write could return its connection and still do nothing. So at the end I also check that the movement's QtyEntreeStock is 5, and that GetGeoPointById and GetLigneForfaitById now return null. I read these back through TestDatabase.Complete, so the readers do not compete for the single pooled connection. The block delete has no such check, since no reader for a block is used here.

These tests are meant to hold the current behaviour of the four writers, the three filters and the search label. If one of them fails, the matching method is probably what needs a look, not the test.